Some local variables in the event data-access code have terse or misleading names. One is `te` for the event XML node, another is `parray` for the list of occurrences. `voc` appears in the UI handlers. Renaming them to say what they hold would make this code easier to read and maintain, with no change in behavior.

In the method that loads a single entry, the node returned by `SelectSingleNode(@"//event")` is held in `te`. It is null-checked and then passed to `ScheduledEntry.FromXml`. `GetEventOccurrences` builds an `ArrayList` called `parray`, fills it with `EventOccurrence` objects parsed from each node, and returns it. Neither name tells a reader what it holds. I'll rename them to `eventNode` and `occurrences`. They are purely local, so the public signatures and the returned `ArrayList` type stay as they are. No callers are affected.

The same kind of vague name, `voc`, appears in the form code. It holds a `ScheduledEntry` in the delete and edit handlers and an `EventOccurrence` in the appointment selection handler. I'll rename it to `entry` or `occurrence` to match the type in each place. A new name must not shadow an existing field or parameter, and every use inside each scope must be updated. Existing tests should pass unchanged. At most, one test could check that `GetEventOccurrences` still returns one occurrence per node.